Each stage card's start button finds its mission stage screen by a global search for an object named "MissionStage(Clone)", not through the card's own place in the hierarchy. In our setup the stage's card list also sits directly under the screen, not inside the screen's middle panel (m_goPanelMid). I want the list moved into the middle panel and the start button to reach its own screen by walking up from the card, three levels. The mission and race tests should follow the new object paths so they keep exercising the start button end to end.

Right now `MissionStageItemManager.OnStartButtonClicked` calls `GameObject.Find("MissionStage(Clone)")` and hands the card to that object's `UIMissionStage`. Its comment says this lets the button work at any depth, the same way the special and clan mission items find their screens. The catch is that the name search returns whichever object with that name it finds first, not necessarily the screen that owns the card. Because it never depends on where the card sits, it also hides the fact that our stage prefab puts `m_goMissionStageItemList` directly under the stage, when `UIMissionStage` has an `m_goPanelMid` that should hold it.

I'm fixing both parts together. In `Prefabs`, the `references` table already maps "HUD_UI" to a fix-up for the HUD. I'll add a "MissionStage" entry whose handler gets the `UIMissionStage` component and reparents `ui.m_goMissionStageItemList` under `ui.m_goPanelMid.transform`. A spawned card then has its list as parent, the middle panel as grandparent and the screen as great-grandparent, so the start button can use `transform.parent.parent.parent.gameObject` and always reach its own screen. I'm choosing the explicit parent chain over keeping the name search because it ties the card to its owner. The cost is that it is fragile: any change to the prefab nesting breaks the button. I'll say that plainly in the comment so the next person who touches the layout knows.

The edge cases to watch: the handler assumes the prefab has both a `UIMissionStage` and its two fields assigned. If either is missing, it fails with a null reference during prefab setup. A card created anywhere other than under that list would walk up to the wrong object, or off the top of the hierarchy. The special and clan mission items probably still use name lookups, and this leaves them alone; I should check whether they have the same problem.

Every hard-coded path in the tests has to gain the `m_goPanelMid` segment. In the mission tests that covers the `Card` helper, the `Host.Shown` checks, the `GameObject.Find` passed to `StartRace`, and the logged label strings for `m_lbMissionDetail` and `m_lbCarRecomLvCnt`, since the log records the full path. The race tests' stage setup needs the same change. I'd want the tests to confirm that the card appears at the new path and that `StartRace` on that card actually starts a race. That proves the three-level walk lands on the `UIMissionStage`. The later cases should still pass: the result screen's OK button going back to the stage, and the race 2 card being found.